In the editor's tile tree, item presenters are recycled. When a presenter that showed a tile asset is reused for a category, toggling the category still selects the old tile. A reused presenter can also keep a faded icon. Each bound presenter should act and look only for the item it shows now.

Today OnItemDataBinding adds data.SelectItemAsset to the presenter's Toggle.onValueChanged when the item is a TileAssetData, and it never removes it. The virtualizing tree reuses presenters, so listeners pile up. A presenter that showed the wood floor tile and is then bound to a category still switches Player's current tile when the category is toggled. The icon has a similar problem: the fifth Image (index 4) gets a new sprite but its color is never set. A presenter first bound to a category, which probably hides the icon with zero alpha, stays invisible when it is later reused for a tile. I will clear the toggle's listeners at the start of every binding, before the type check, so categories end up with none. For tiles I will also set the icon color to white.

The test binds woodFloor and then wood to the same presenter, expects alpha 0, then sets the tile to WallTile. Toggling on must leave it as WallTile. Rebinding to woodFloor should give alpha 1, and toggling should select WoodFloorTile. The zero-alpha expectation probably depends on the category branch or the prefab hiding the icon, which still needs a look.